When loading the equipment or position details for a SECA changeover entry fails, the screen gives no feedback. The failure goes unobserved, and the detail objects stay empty. After that, validating or saving throws null reference errors. Saving also clears the dirty state and closes the screen even when the save did not succeed, so the user can lose the data they entered without knowing it. The user should see an error when the details fail to load. Validation and save should cope with missing equipment details. The screen should only close after a successful save.

Right now the two loads, GetEquipmentDetails and GetTankLatitudeLongitudeDetailsAsync, are combined with Task.WhenAll into geTankdetails. Nothing in the lines around that call watches for the combined task faulting. If either load throws, the exception probably stays unobserved and the user sees nothing. The screen keeps running with EngineDetail, GeneratorDetail or BoilerDetail possibly never assigned. Validation then reads this.EngineDetail.IsEquipmentTypeApplicable directly, and so does the save path that builds lstRENTEVIALatitudeLongitudeDetail. Both fail with a null reference when a detail is missing.

For the load failure, I'll attach a continuation to geTankdetails with OnlyOnFaulted. It marks the aggregate exception as handled and raises an error alert through VMService.DialogService.AlertOnUI, with a short "Failed to load details." message. I'm choosing a continuation over wrapping the await in try/catch because the surrounding method continues past this point, and I don't want to change the order it runs in. A continuation reports the fault without disturbing whatever later code does with geTankdetails. I still need to check that nothing else observes the task and reports the same fault again, which would show two alerts. AlertOnUI presumably marshals to the UI thread, so running the continuation on a pool thread should be fine.

In validation, a null equipment detail should count as valid for that equipment. If it never loaded, there is nothing applicable to check, which matches how IsEquipmentTypeApplicable == false is already treated. I'll put a null check before the applicability test, so the LatLong Validate call is never reached for missing equipment. In save, using the null-conditional operator with == true fits the existing comment: null applicability already means not applicable, and a null detail now behaves the same way, so that equipment contributes no position entry. Enumerable edge case: with all three null, the code sends an empty list, which the comment already allows.

The other problem is at the end of save. ClearAllIsDirty, NavigationContext.ClearIsDirty and CloseAfterSave run after either outcome, so a failed save throws away the user's dirty state and closes the screen. I'll put those calls behind response != null && response.OperationSuccess and update the comment to match. On failure the screen stays open and dirty, so the user can retry. I should check that the failure branch above already tells the user what went wrong, since this change adds no message there.

Tests should cover four things. A faulted equipment load raises exactly one error alert and leaves no unobserved exception. Validation passes, and save builds a list without the missing equipment, when a detail is null. A response with OperationSuccess false, or a null response, leaves the dirty flags set and does not call CloseAfterSave. A successful response still clears them and closes the screen.